HomeWindow has picked up small cleanliness problems that make it harder to read and search. The INI helper method for the CardioExplorer root path is misspelled ("Exlorer"), so anyone searching for "Explorer" misses it. There is also a misspelled local variable, a static field that only aliases the uploader manager's lock, an unused local in the virtual-card extraction path, and an oddly built path string. This is a tidy-up only. Behaviour must stay exactly the same, including the collection synchronization, the timestamped extraction folder and the CardioExplorer launch and kill logic.

Right now HomeWindow keeps a private static field, `lookObj`, whose only job is to point at `FileUploaderManager.locker`. Its one use is the `BindingOperations.EnableCollectionSynchronization` call on `FileUploaderManager.Instance.Files`. The name reads like a typo for "lock", and the indirection hides which lock WPF actually takes. The clearer form passes `FileUploaderManager.locker` straight into that call. Its doc comment explains why the lock is shared, so that text moves into the comment beside the call. The call itself stays where it is, before `AddFilesUnfinished` and anything else that might touch `Files` from another thread, because that ordering matters. The lock object is the same one as before, so nothing about thread safety changes.

The rename I care most about is `LcIniHelper.ReadCardioExlorerRootPath`. It is a public static method, so renaming it to `ReadCardioExplorerRootPath` changes its callers as well. In this window those are `OpenCardioExplorerAnalysisSoftware` and `KillCardioExplorerIfRunning`. I still need to search the rest of the project for other callers before I rename it, because any I miss will break the build. The INI section, key and default value stay as they are, so the setting it reads is the same.

The smaller items are all local. `messaggboxResult` becomes `messageBoxResult`. In the menu-item download handler I use a pattern match, `sender is MenuItem menuItem`, so I stop casting the sender a second time. When the sender is not a MenuItem the branch is skipped exactly as before. In the virtual CardioScout extraction branch, `driveName` is computed from `dirInfo.Root.Name` and then never used, so I delete it. Deleting it is harmless: `dirInfo` is still used where it was before, and `Root.Name` on a valid path should not throw, so no exception behaviour is lost.

The holter analysis path is currently a verbatim string literal placed inside an interpolated string, joined by an escaped backslash. I can replace that with a single `$@` verbatim interpolated string. It must produce exactly the same text: `.\temp\holterAnalysis\` followed by the timestamp in the `yyyy-MM-dd HH.mm.ss` format. In the verbatim form the backslashes are literal and the format specifier is unchanged, so runs in different seconds still get separate folders. Ideally I would have a quick check that the string comes out the same.

I considered keeping the misspelled method as an obsolete wrapper that forwards to the new name. I decided against it. The method looks like internal application code rather than a published API, and a wrapper would keep the misspelling searchable, which is what I am trying to get rid of. A clean rename with all callers updated is simpler. For the lock I could have renamed the field instead of removing it, but a second name for the same object adds nothing.

None of this should change behaviour, so the build is the main check: every reference to the old method name must be gone. Tests, if they exist, should confirm three things. `ReadCardioExplorerRootPath` still returns the configured `RootPath`, or `C:\CardioScout6ch` when the value is missing. The holter destination path format is unchanged. The uploader list still accepts additions from a background thread after the window has bound it.